The quota lookups in the server's quota cache mutate shared state while holding only a read lock. Fetching a user's file quota info can insert a default entry into the dictionary for an unknown user. Loading user or group quota info from the database inserts in the same way and replaces the Usages on the shared cached instance. Several threads can hold the read lock at once, so concurrent requests for new users or groups can corrupt the dictionary or race on Usages. These paths need proper exclusive protection so the cache stays consistent under concurrent load.

Right now GetUserFileQuotaInfo enters `_lockSlim` in read mode and calls GetUserFileQuotaInfoUnsafe. The doc comment admits that call may insert a default entry when the user is unknown. LoadUserFileQuotaInfo and the group loader do the same thing after querying PlatformDataAdatper: under a read lock they fetch or create the info object via the Unsafe helper and then assign the usages onto that shared instance. A ReaderWriterLockSlim read lock is shared, so two readers can both miss and insert into the dictionary at once. A plain dictionary does not tolerate concurrent writes. Usages is also reassigned while other readers may be reading it. The comments even describe this as intended, and that is the bug.

The fix I'm going with is to take the write lock in all three methods and keep the database queries outside the lock, as they are now, so the exclusive section stays short. I could use an upgradeable read lock, check for the entry, and upgrade only on a miss. But the load methods always write Usages, so they would always upgrade anyway. For GetUserFileQuotaInfo, splitting the check from the insert would mean changing the Unsafe helper's contract. It is simpler to accept brief exclusivity on that path. Switching to ConcurrentDictionary would not fix the Usages replacement either. The doc comments need rewriting so they stop describing a read lock that permits mutation.

Other methods that call the Unsafe helpers probably need a look, to make sure they already hold the write lock and none of them call these methods while holding a read lock. ReaderWriterLockSlim would throw on that read-to-write recursion. A test should hammer GetUserFileQuotaInfo and LoadUserFileQuotaInfo in parallel for many fresh user ids. It should then assert that no exceptions occur, that each id ends up with exactly one entry, and that the Usages seen afterwards are the loaded list.